The invoice wrapper's child-creation methods (for ReInfo, AG, Bedarfstraeger, AN, ZusText, LV and LohnAend) call internal helpers whose short names say nothing about what they do. A reader cannot tell from the call which child type is created or whether the new child goes before or after its sibling without looking up each helper. The placement helpers also exist twice, once under a short name and once under a readable alias. The calls should read as what they do, with one name per helper, and every method must behave exactly as it does today.

Every method in this class follows the same pattern. It casts its own pointer to GAEB_Rechnung*, returns null if that pointer is null, and calls a Module1 helper to create the child under it. It returns null if creation fails, and otherwise wraps the result in the matching G2K_ type. The after and before variants also take the sibling wrapper's native pointer, or null when no sibling is given, and pass parent, new child and sibling in that order to a placement helper. The helpers are called mne, miw, mov, mja, mor, mmf and mlz for creation, and lvj and lvi for placement. None of these names tells me which type is being built or which way the child is placed.

The placement pair shows the problem most clearly. Module1 already has GAEB_Object_einhaengen_nach and GAEB_Object_einhaengen_vor, but they are thin wrappers that just forward to lvj and lvi. The real logic, GaebG2K.Move with a true or false flag, sits behind the unclear names. The documentation on those helpers says a null sibling means last for "nach" and first for "vor". That is the behaviour this class relies on when it passes a null _objarg. I want one name per operation. That name should be the readable one, and the forwarding layer should go away.

I could keep the short names and add comments at each call site. The class already does that for lvj and lvi in a few places, but most methods are bare, and comments drift. I could also keep both names in Module1, but then the alias layer stays and people keep using both. So the decision is to rename the helpers themselves in Module1. GAEB_Object_einhaengen_nach and _vor become the real implementations. Each create helper becomes GAEB_<Type>_new, which matches the GAEB_<Type>* it returns. The existing comments that mention lvj and lvi get the new names, so they still describe the code correctly.

The renaming has to be complete. Module1 is a partial class used by many wrapper classes. The VergabeInfo and LVKatalog wrappers call the same placement helpers and create helpers such as moc and mmk, and those call sites need updating too. Other helpers in Module1, such as lvl, lvk, kki, kkj, mpe and mhl, are just as unclear and are probably worth renaming at the same time. I still need to search the whole project for remaining uses of every old name, because no alias will be left to catch them. The compiler will flag any I miss, which helps.

The edge cases must stay exactly as they are, because this is a pure rename. A null parent still returns null before any native call. A failed create still returns null before any placement. The child is still created before it is positioned, so it exists under the parent even if placement does nothing. A null sibling is still passed through unchanged. The argument order of parent, child and sibling must not change, and after must keep calling the "nach" helper while before keeps calling the "vor" helper. Swapping those two by mistake would compile cleanly and silently reverse the ordering.

Tests should pin down the ordering for each child type. Create an invoice with two existing children of one type. Call the after and before variants with a middle sibling and check that the new node lands on the correct side. Call both variants with a null sibling and check that after appends at the end and before inserts at the front. Also check that each create method returns a wrapper of the matching G2K_ type, and that a wrapper with a null native pointer returns null.